The image sizing-mode enum only accepts its own member names, so code and settings that use common alternative names (Stretch, Fit, Center, Tile, FitWidth, FitOutside and similar) fail to resolve. There is also no way to say "no sizing". Both should work, and existing stored values must keep their meaning.

Today the enum has seven modes, Stretched, Fitted, Centered, Tiled, StretchedToWidth, StretchedToHeight and CropFitted, and nothing else. Any lookup by another name, such as Enum.Parse on a saved setting or a caller using a different vocabulary, fails. The sibling enums for blur, shadow, alignment, frame and fill are getting the same treatment, so I follow that pattern: alias members that share the underlying value of an existing mode. I also add a real None at the end. Renaming or remapping members would be the wrong fix here, because it would break existing callers and stored values.

Putting None after CropFitted keeps the integers of the existing members unchanged. Some alias names, like Stretch_inside_no_repaint and DesignByUV, have unclear meaning, so I map them to the closest mode and nothing more. Because aliases share values, ToString on a value may return an alias instead of the primary name, so I need to check any code that relies on the name. None is a new distinct value, so switch statements over this enum probably need a case or a default for it. Tests should check that each alias parses to its intended mode, that the primary members keep their old numeric values, and that None is distinct from all of them.